The formula-scanning loop in the Populate Formulas region is hard to follow because its local names mislead. "next_cell" holds the current match, "next_cell_address" is really the address of the first match, "valueOfWicket" means nothing, and "singleStringValue", "multiStringValue" and "secondStringValue" hide which one holds values and which holds formulas. There are also casts on Row and Column that add noise. Please give these locals names that say what they hold and remove the clutter. Behaviour must stay exactly the same, because this loop decides which cells are read as formulas.

The method calls range.Find for "=" in formulas, column by column. The search starts after the last cell of the range, so it wraps around and returns the first match from the top. It saves that match's A1 address and then loops. For each match it resizes down into a block of at most 256 rows, stopping at the range's last row. It reads the block's Value2 and tries to read the whole block's Formula as a 2-D array. If that read throws, it falls back to reading one cell at a time. Each formula starting with "=" is then handled. A cell whose text value equals its formula text might just be plain text, so a formula check decides. The loop calls FindNext from the last row it read and stops when the address it gets equals the saved first address.

The logic is fine. The names get in the way. next_cell does not hold a "next" cell while the loop body runs. At the top of each pass it is the cell just found, so I rename it foundCell. next_cell_address is only the stop marker for the wrap-around, so firstFoundAddress says what it is for. last_cell becomes lastCell to match the camelCase used by the other locals. valueOfWicket holds the Value2 of the block, so it becomes blockValues. The three "StringValue" locals are the worst. singleStringValue is the text value of the current cell. In the multi-cell case it is overwritten on each row, so valueText fits. multiStringValue is the 2-D array of values, so blockValueArray. secondStringValue is the 2-D array of formulas, so blockFormulas. With those names, the check of formula against valueText reads as what it does: comparing a cell's formula text with its shown text.

I also drop the (int) casts on foundCell.Row and foundCell.Column. In the interop Range type these members are probably already typed int, so the casts do nothing. I should check that against the referenced interop version before I rely on it. If they turn out to be object or dynamic, the casts have to stay. I am not taking on anything broader, such as pulling the inner loop out into a helper or changing the 256-row block size. Those would change more than names and would need their own review.

The edge cases to keep intact all sit in the unchanged logic, and each renamed use must map one for one. A null result from Find still returns early. A single-cell block still gives a null blockValueArray and goes through GetSingleCellFormula. A multi-cell block still starts indexFrom at 0 and raises it before each use. The fallback to reading each cell on its own still depends on blockFormulas being null after the caught exception. The while condition must compare foundCell's address with firstFoundAddress, not with the address of the current cell. Mixing those up would end the loop after one pass or never end it.

Nothing outside this method should need to change. All of these are locals, and the method's signature stays the same. Comments that name these variables need a quick look so they do not point to the old names.

A test, or a check by hand against a workbook, should show that the same set of cells is processed before and after. It should cover a sheet with formulas in more than one column. It should include a single formula cell and a run longer than 256 rows, so both the scalar and array paths run and the block moves forward. It should include a text cell starting with "=", so the valueText comparison still defers to the formula check. It should also include a range with no formulas, for the early return.